The weather XML parser only complains when a node appears more than once. If a node such as the icon is missing from the reply, or is present without its data attribute, the parser does not report it as bad input. Such replies should fail with a WeatherException, the same way duplicate nodes already do.

Right now ParseSingleNode selects the matching nodes and throws a WeatherException only when nodes.Count > 1. A reply with zero matching nodes, or a single node that has no "data" attribute, gets past that check, and whatever reads the value afterwards probably fails with an unrelated error or yields nothing useful. I want one condition that covers all three bad shapes: throw unless there is exactly one node and it carries a data attribute. Checking Count != 1 together with a null test on Attributes["data"] keeps it to one existing message instead of adding separate branches.

The test should widen to match. I can reuse the Reply helper, build a document, strip every attribute from the icon node and expect a throw. Then I remove the icon node from its parent and expect another throw. The existing duplicate-humidity case stays as it is. I'm renaming the test to describe all three cases.